The inventory-count report form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI framework and QUADEDOR.Global libraries. Several enum members it relies on (toolbar buttons, grid sum-row style, sum expression, control edit modes, validation types, business organisation) have been renamed, and the sale-office check now returns its flag differently. The form should compile again and behave as before. Refresh should reload the data, dealer users should stay locked to their own dealer, and the grid should keep its per-category and overall totals for quantity and the check and reason flags.

Right now the form uses the framework's older member names throughout. GetButtons registers BRetrieve, BNew, BCancel, BEdit, BExit, BPrint and BSave. ToolStripItemClick maps BRetrieve to DataView. The load handler sets the grid's SumRowStyle to eSumRowStyle.Automatic. The data-view code builds a list of CellExpCommon entries with eExpression.SUM for nqty, vinvcheckflag, vreason1flag and vreason2flag. SetDealer compares against BusinessOrganization.Dealer and disables the dealer selector with ControlEditMode.DISABLE. It also passes whichOrgFlag by ref to IsOperatorRelatingSaleOffice. The designer section sets EditMode ADD and validType DefaultWithSpace on qsNDealeridQ and txtInventoryBillNo.

The cause is an API rename in the shared libraries, not a logic fault in this form. Sibling forms are moving the same way: the designer code elsewhere in Alderel goes from ADD to AnyEdit and from DefaultWithSpace to DefaultValidate, and a Mda form goes from Dealer to CompanyDealer and from Disable to NoEdit. So I map each old name to its current one. The toolbar becomes Refresh, Add, Cancel, Modify, Close, Print and Save, and the switch case becomes Refresh. SUM becomes Sum. Dealer becomes CompanyDealer. DISABLE becomes NoEdit, and the designer ADD becomes AnyEdit. DefaultWithSpace becomes DefaultValidate. I keep the order of the button array, since ToolStripItemClick casts the item index back to ToolButton and probably relies on the enum values, not on array position. That still needs a look.

The sum-row style is the one place where I have to choose rather than simply rename. Automatic is gone, and the framework now offers placement options such as AlwaysAtDataTail and AlwaysAtScreenBottom. The Mda form picks the screen-bottom option, but that form had its totals row off entirely. This report groups by vinst2 and shows subtotals within the data, so I choose AlwaysAtDataTail. That keeps the overall total next to the rows it sums. The column formats (N0) and the ExpGroupColumn setup stay as they are.

IsOperatorRelatingSaleOffice now takes an out parameter, so the call site becomes out whichOrgFlag. The existing initialisation to 0 becomes redundant but does no harm. The branch still sets nOfficeId to the A10 organisation only when the call returns false, so that behaviour does not change. For the dealer branch, the early return after disabling qsNDealeridQ must survive. If it were lost, the dealer list would be rebound and a dealer user could pick another dealer.

Beyond this form, other files need the same migration: the sibling Alderel designer, the Mda and Sal forms, and some alias usings for GlobalClass and similar types where names now clash. Those are handled alongside this form. I should also check whether any other BusinessOrganization value this form used to rely on has been folded into CompanyDealer. If so, the condition may now match more user types than it did before.

A test should confirm the form builds and that pressing Refresh calls DataView. For a CompanyDealer login, it should confirm the dealer selector holds the user's B10 organisation and cannot be edited. For a sale-office login, it should confirm nOfficeId is set exactly when the sale-office check returns false. On a loaded bill, it should confirm that nqty and the three flag columns show per-vinst2 subtotals and a trailing overall total, formatted without decimals. It should also confirm that the bill-number lookup still lists only the logged-in company's count bills.